When a table built in the table designer is kept as a library design, the presentation saved with that design carries no information about how the table is laid out. Nothing on the slide says which shape belongs to which column, what column kind and configuration it had, or which shapes are separators or summary parts. As a result the library cannot turn that presentation back into a usable design. A saved table's shapes should carry enough information for the design to be reconstructed from the presentation alone: its columns, their kinds and settings, its separators and its summary row.

The table model in this class already knows every shape it owns. One existing method collects them: the cell shapes, the summary adorner's separator and the final shapes, dropping nulls and duplicates. It returns plain shapes, though, and says nothing about their role. Once the slide is written out as a design's presentation, that role is gone. The converter for library table designs, LibraryItemTableDesignConverter, has only the presentation to read. So the role has to be stored on the shapes themselves, and the model is the place that still knows it.

I'll add an internal method on the table that writes a TableLayoutShapeTag onto each relevant shape. For each column, taken by index from Columns.AllItems(), the header's bounding shape gets IsColumnHeader plus the column index and the column's full type name. Each cell adorner's bounding shape and content shape get the index, the type name and the column's serialized Configuration. I serialize the configuration once per column rather than once per cell. Non-column shapes use ColumnIndex -1 and a role name from PridaniaPptElementTags: GridSeperator for the cell separators and the final shapes, and GridSummary for the summary's bounding shape. Summary cells keep their column's index and use GridSummaryBoundingCell. Tagging the shapes keeps everything inside the pptx, so the design is one file the converter can read. A separate serialized layout kept beside it could drift out of step with the presentation.

There are several edge cases. A bounding shape can be shared by several cells, so I tag it only when the adorner IsBoundingShapeOwner and its underlying shape is not null. Otherwise one shape would be written many times. Content can be a single shape or an msoGroup. For a group I record IsGrouped on the group itself. I also tag its first child as the "Content" part, with the configuration, and its second as the "Group" part. I reach those children through the adorner's CloneContenShapeChild, but the name is unclear. It needs a look to confirm it returns the child inside the group and not a detached copy, or the tags would land on the wrong shape. Separators can be missing per cell and Final.Shapes can be null, so both get filtered. Summary cells without an adorner or bounding shape are skipped.

Other places need to change too. The code path that saves a table as a library design probably has to call this method before the slide is written out. The converter has to read these exact fields and part names back. Those two sides must agree, so the tag names and the -1 convention should not drift.

A test should render a table with a few column kinds whose configurations load in the test environment, then save the tags. It should check that every header, cell, separator and summary shape carries the expected column index and type or role. Ideally it also checks that the converter, reading that presentation, recovers the same columns in the same order with their configurations intact.